In the cost center account form, the Cancel button does nothing when clicked. The user must close the hosting window some other way. Clicking Cancel should dismiss the form without saving, as users expect from a cancel button next to a save action.

CostCenterAccountForm is an XtraUserControl. Its designer setup creates cancelButton with a size, tab index and text, but never attaches a Click handler. The save path calls SaveAccount, while Cancel has no behavior at all. That missing handler is the whole cause, so the fix is to add a handler and wire it in InitializeComponent next to the other cancelButton properties.

The control is hosted rather than being a Form itself, so it cannot close itself directly. The handler should close whatever window contains it through FindForm().Close(). FindForm returns null if the control is not parented to a form, which would throw. It is probably always hosted, but that is worth a look. A test should confirm that clicking Cancel closes the host form and that SaveAccount is not invoked. The lookup binding changes in CentroCostoEditForm are separate from this.